Localizing an object through ReplaceWithLocalizedStrings only works when the object is a class. When a field can't be localized, for example because it is missing, empty, not a string, or its key isn't in the localized table, a struct comes back zeroed and loses its other values. Every failed field should leave the object exactly as it was, for structs and classes alike, so that partly localized data stays intact.

Every failure path in ReplaceWithLocalizedString returns default(T). These are a missing field, a null value, an empty or non-string value, and a key with no node in localizedStrings. The comments rely on the caller ignoring a default result in favour of the current object. That works when T is a reference type and default is null. The private method's own doc comment admits that for a struct the default is a zeroed value, not null. So the caller probably can't tell a failure apart from a real result and ends up keeping a zeroed struct, which wipes every field that was already localized or set.

I could make the caller compare the result against default(T) more carefully. But a legitimately zero-valued struct looks the same as a failure, so that approach stays ambiguous. It is simpler and clearer for the helper to hand back toReplace unchanged on each failure. Then the result is always usable as the new current object. The warnings and errors it logs stay as they are. I'll rewrite the doc comments on both methods to describe this contract.

The caller's loop in ReplaceWithLocalizedStrings still needs a look. Any null or default check there becomes redundant and should not misfire on a real struct value. A test should localize a struct with a mix of fields: one valid, one missing from fieldIds' targets, one empty, and one whose key is absent from the table. The valid field should be replaced and all the others should keep their original values. The same scenario should also run with a class to confirm that behaviour is unchanged.